Tray balloon notifications from NotificationHelper vanish almost immediately, or sometimes never appear. The tray icon goes away right after the balloon is requested. Notifications should stay visible for their intended timeout, or until the user clicks them, so messages are actually seen.

Right now the method builds a NotifyIcon with a `using var` declaration, sets Visible to true, and calls ShowBalloonTip with ShowTimeoutInMilliseconds. ShowBalloonTip returns at once, so the method ends and the icon is disposed straight away. That pulls the tray icon and its balloon down before the user can read it. The existing comment even says so. The icon has to outlive the method call.

I'll drop the `using` and dispose the icon when the balloon is finished with, by hooking BalloonTipClosed and BalloonTipClicked. I choose this over a timer based on ShowTimeoutInMilliseconds because Windows may keep the balloon up longer or shorter than the requested timeout, so the events track reality. One edge case is that both events could fire for one balloon. Dispose should tolerate a second call, but that is worth checking. If neither event ever fires, for example when the balloon is suppressed, the icon probably leaks until the process exits. A test would ideally check that the icon stays alive after the method returns and goes away once a close or click event is raised. That is hard to automate, so a manual check is probably needed.